The map collection type and its helpers are still called GalvatecMap, GalvatecMapEntry and GalvatecMapEntryValidator. Everything around them already speaks of an "hsbmap", down to local names such as hsbmapCulture. Callers have to keep two names in their heads for the same thing. The types should be renamed to HsbMap, HsbMapEntry and HsbMapEntryValidator across the library. That includes the value-lookup extensions, the formatter engines and the type formatters, so the public surface reads consistently. Map lookups and type checks must keep behaving exactly as they do today.

The extension class in lordaLio.Collections is a set of GetCorrectValue and GetConvertedValue overloads on GalvatecMap. The overloads that take a generic, a ValidTypes or a Type all narrow down to a string type name. The index-based path returns null when the index is absent or when GalvatecMapEntryValidator.IsTypeSupported rejects the name for the entry's primitive type. Otherwise it hands the raw value to GetConvertedValue. The key-based overloads set the out index to -1 first, then resolve the key and follow the same path. The rename does not touch any of this logic. Only the receiver type and the validator name move to HsbMap and HsbMapEntryValidator.

The trap here is the name matching, which the comments already point out. The supported-type check compares typeof(T).Name or ValidTypes.ToString() against the validator's table. So for GetCorrectValue<HsbMap>, the short name "HsbMap" must be exactly what the validator expects for a map entry. That means the enum member has to become ValidTypes.HsbMap in the same step. The JSON helpers show this pairing: they compare GetMapPrimitiveType against ValidTypes.HsbMap. If the class were renamed and the enum left as GalvatecMap, asking for a child map by type would quietly return null. Callers cannot tell that null from a missing entry, so nothing would fail loudly.

One alternative the code hints at is keeping GalvatecMap as an alias or a thin subclass. I am not doing that. The checks work on short type names, so a subclass would report a different Name and fall through the validator. An alias would keep both names alive, which is exactly the confusion this rename is meant to end. A clean rename is simpler and matches the string-based checks.

Much else has to move along with this file. DxxFormatterEngine's constructors, ListInHelper and its call stack all change. So do the walk over HsbMapEntryValidator.GetValidTypes and the HsbMapEntry.AreKeysEqual and Culture references. JsonStackEntry's Object and Array fields and its constructor change too. The JSON shape helpers such as GetPline, GetScaleType, GetTransformationType and GetPointBulge2d change, and so does XmlTypeFormatter. In XmlTypeFormatter the local galvatecMapEntry can keep its name for now; it compiles and the cleanup can wait. Anything else that takes or returns the old types also needs to follow.

One point still needs a look before I finish. If any writer persists ValidTypes.ToString() or a type name into Dxx, JSON or XML output, then existing files carry "GalvatecMap". Those files might no longer read back after the rename. I want to check how the readers map stored type tags to ValidTypes. If they use the enum name, they probably need to accept the old spelling as well.

Tests should pin down several behaviours on a map holding a child map. First, GetCorrectValue<HsbMap> by index and by key returns that child. Second, typeof(HsbMap).Name matches ValidTypes.HsbMap.ToString(), so the validator and the CLR name cannot drift apart again. Third, an absent key still gives null with an out index of -1. Fourth, a mismatched type still gives null. Finally, a round trip through each formatter engine should preserve nested maps, ideally including a file written before the rename.